The local-folder search in SyMenu.Services keeps its result in a variable called intRslt, which says nothing about what it holds. The same kind of vague or cryptic local name (str, array, num, Link, item2) turns up in other helpers as well. I want these locals renamed so each one describes its contents. The code should read more easily, and behaviour must stay exactly the same: the same counts, caps, cancellation checks and return values.

In this method a FileSystemSearchResult is built with false. Its FolderFound and DistinctFileResultTotal are set from the full directory and file arrays. Folders are then appended to FileResultList until i reaches FileSystemItemsMaxNumberWindows - 1. Files are appended next, stopping once the list count is at or above that same limit minus one. The method checks canContinue(guid) as it goes and returns the object, or null. All of that is fine. The problem is only that intRslt is an opaque abbreviation that readers have to decode every time it appears.

I'm calling it searchResult, since that matches its type and its role as the return value. This is a pure rename. Every use of the variable gets updated: the construction, the two count assignments, the two Add calls, the count comparison and the return. The bounds and the order of the checks stay as they are. I'm not touching the loop structure or the caps, even though the asymmetry between the folder cap and the file cap is worth a comment someday. That would be a change in behaviour, and it doesn't belong in a cleanup.

The same pass covers similar names elsewhere. str becomes updateFolder in the updater helper. The split result becomes patterns, and the redundant array2 alias goes in favour of files. num becomes keyValue, and the capitalised Link local becomes link, with item2 folded into a direct assignment to ret. No test should be affected. The existing behaviour of the search (counts, cap at the configured maximum, null on cancellation) is what any check should confirm still holds after the rename compiles.